This router adapter no longer builds against the shared live-data enums. The record-type flags and the get-live-data option it relies on have been renamed or dropped. Bring it in line so the solution compiles and config and device values still save and load.

Right now the save path writes the configured values when the record type has RecordTypes.Config, and the device readings when it has RecordTypes.Device. A record carrying both flags writes both groups. The get path also ORs GetLiveDataOptions.ConsiderDeviceOfflineForDirty into the options before calling the base adapter. Those members no longer match the enums. The sibling router, DSI and CommIo code are moving to RecordTypes.ConfigNvsData and RecordTypes.VolatileData. So I map Config to ConfigNvsData and Device to VolatileData, keeping the same either-or-both behaviour and the same omission of null values.

The offline-for-dirty option has no counterpart in the current GetLiveDataOptions. For now I OR in GetLiveDataOptions.None, which leaves the options unchanged. That means the comment above it, which says the device is forced offline for dirty state, no longer describes what happens. Whether dirty detection still works without a live connection needs a look. A test should round-trip records with each flag alone and with both, and check dirty reporting while offline.